The V3 timer view model is cluttered with casts that do nothing: the progress-meter calculation wraps a value that is already a float in another float cast, and the schedule code casts timer numbers and list counts to int when they are probably already int. This noise makes the arithmetic harder to read and review. I want these expressions tidied so they read plainly, with no change to progress values, schedule deletion or new-schedule numbering.

The progress meter divides 100 times TimeRemaining by TimerHour times 3600f plus TimerMinute times 60f. That float denominator probably already makes the quotient a float, so the inner float cast does nothing before the final int cast truncates. If TimeRemaining turns out to be double, that cast narrows to float and dropping it changes the precision of the value before truncation, so I check its type first. The comment's example, 1800 s left of a 1 h 0 m timer giving 50, must still hold. In the delete path, the loop counter is an int starting from ProTimer.TimerNumber, and the cast there only compiles away cleanly if TimerNumber is int too; if it were unsigned the compiler would refuse, which is itself a useful check. ProTimers.Count is read as a property, so ProTimers is probably a List whose Count is already int, and assigning it to TimerNumber needs no cast.

I am not rewriting the logic: the shift-down loop that rewrites each later schedule into slot i via WriteProSchedule, and the contiguous-from-0 slot numbering, stay exactly as they are. The same tidy-up goes into the firmware view model, where only one operand of the OTA progress division needs the float cast and Product.ToString() needs no parentheses. A test should pin the 50 percent progress case, deleting a middle schedule shifting later ones down by one, and a new schedule taking index Count with name "Schedule " plus Count+1.